Payment order exports drop the account details of domestic bank connections. When International is not set, the written bank account carries no IBAN or BIC. The schema only offers the IBAN/BIC group, so domestic accounts should be written there too, as they are for international ones.

In the Rev9 writer, the BankPayment branch builds a BankAccountType and fills the BankAccountInternationalGroup with IBAN and BIC only when mdx_bc.International is true. The comment there claims a domestic account needs nothing beyond id and holder. The schema has no separate domestic form, though, so a domestic account ends up without its IBAN. The fix is to always create the group and set IBAN and BIC, dropping the International check. I considered a different structure for domestic accounts, but the schema has nowhere to put one. Rev9 keeps calling setBIC unconditionally, as before. Rev11 and Rev12 only set the BIC when it is non-empty, and the same change applies there, along with the Rev11 doc comment.

A test should build an application whose deposit connection has International unset but has an IBAN and BIC. It should assert that the account holder and then the IBAN appear in order in the output.